Every call that reads or writes a core setting through the settings manager has to cast its module-specific setting enum (CommunicationSettingTypes, AssistedLivingSettingTypes, SharedSettingTypes) to CoreSettingType and import SharedCore.Settings.Model for it. That is noisy and easy to get wrong. Callers should be able to pass these setting enums directly to GetCoreSetting and UpdateCoreSetting.

Right now the clear-database routine resets LastOnlineResourcesRefresh, AdministrationMessagesLastRefresh and AdministrationMessagesLastBackendRefresh to DateTime.MinValue. Each of those calls casts a CommunicationSettingTypes value to CoreSettingType, so the file pulls in SharedCore.Settings.Model only for that cast. The same pattern shows up in the administration-messages refresh request, the assisted-living model's DataSyncedTime reset, notification token registration, the session and security setup, and the client filtering. The cause is that the settings manager API is probably typed strictly on CoreSettingType. Every module that defines its own setting enum therefore has to cast.

I will make the settings manager accept these enums directly, probably through a generic or Enum-based overload. Adding a conversion helper at each call site would only move the cast somewhere else. Once that is in place, I drop the casts and the now-unused using directive here and in the other callers. The key edge case is that the stored key must stay the same as it was under the cast. If keys shift, existing persisted values such as DataSyncedTime or the native device token would no longer be found. A test should write a value through a module enum and read it back. It should also check that a value stored under the old cast-based key is still retrieved.